Association templates can be listed from managed code today, but a single template has no managed object. There is also no way to use one to open an association with a remote device. Game code that finds a template in the list has nothing to hold, release or act on. I want one template to be a managed, disposable object, and I want scripts to be able to start an asynchronous association with a remote secure device address from it.

The plugin class already imports SecureDeviceAssociationTemplate_Dispose, and the list plugin hands out native template handles. No managed type owns such a handle, though, so nothing ever calls that dispose function. I am adding a wrapper that follows the pattern the other wrapped objects use, such as MultiplayerActivityDetails and SecureTunnel. It keeps an m_Self IntPtr and offers a constructor from a handle and a default constructor that leaves the handle at IntPtr.Zero. It implements SetNativePtr/GetNativePtr for IWrappedObject. Dispose releases the handle only when it is non-zero and then clears it, so a call from the finalizer after an explicit Dispose does nothing. Keeping the same shape means the generic code that works with IWrappedObject can treat it like the rest. The list's element factory probably needs to build this type now, and I still need to check that.

For the association I am adding a StdCall import, SecureDeviceAssociationTemplate_CreateAssociationAsync. It takes the template handle, a remote address handle, an ObjectResultCallback and userData, and returns a bool that says whether the call started. The result handle is meant to be wrapped in the SecureTunnel type, which already exposes the host names and the remote socket address. A test should check that Dispose called twice frees the handle only once, and that a default-constructed instance never calls the native dispose.